Tests that restart the app or move it to a new device still carry the settings profile from the earlier run. A restart should behave like a fresh process, with settings not yet started, so tests on a "new device" really start from that device's own save folder.

Today ReloadStatics only re-runs the Constants type initializer through its function pointer, because reflection's Invoke will not run an initialiser a second time. That makes Constants read the save folder again, but ProfileManager.settingProfile is a separate static and keeps the object built during the earlier run. After NewDevice points persistentDataPath at a new save folder, the settings probably still come from the old device. That would weaken tests such as the saved-game round trip, which need the second device to start clean.

Clearing settingProfile to null returns it to the state a new process has, where the settings are not started yet. I expect the profile to be created again when it is next needed, but I still need to confirm that ProfileManager builds it when the field is null. I would rather not also re-run ProfileManager's type initializer by pointer. I am not sure the field is set there, and null says plainly "not started". The reset goes after the Constants initializer so both statics are fresh together. A test should show that settings changed before NewDevice do not appear after it.